The singleton accessor for the vision protection contract constants is not reliable when several threads use it at once. On first access, another thread can get back an object whose names are still null, for example VarTotalNum, and two threads can each build their own copy. Callers then work with missing command, data type or variable names. Every caller, on any thread and at any time, should get the one fully filled instance, with every string set. The published names and values stay unchanged, and the accessor stays easy to call.

Today the Get property checks whether _contractConstants is null and, if so, creates a new CTempContractConstants and stores it in the static field straight away. Only after that does it set ContractName, ContractVersion, the command names, the data type names and the long run of Var properties one by one. Nothing coordinates threads. The comments say the values are filled once, on first access, and that any Var property not assigned stays null. That holds only while a single thread is involved.

There are two faults. First, the field becomes non-null as soon as the object is constructed. A second thread that arrives during the fill passes the null check, skips the block and returns an object whose later properties are still null. VarTotalNum is assigned last, so it is the clearest one to catch. Second, two threads can both see null, both construct an instance and overwrite each other's reference, so "the one instance" is not guaranteed. The first fault is the dangerous one, because callers get no error, only nulls where names should be.

My fix is a private static readonly lock object and one lock around the whole check-and-fill. Every access then takes the lock. A reader either waits until the filling thread has finished, or it finds the instance already fully set. I also considered building the object in a local variable and publishing it only at the end, or double-checked locking. Either one avoids the lock on the fast path, but getting the ordering and visibility right without volatile is easy to get wrong. A static initializer or Lazy<T> would also work, but it would change how the object is built. An uncontended lock here costs little, the accessor is not on a hot path as far as I can tell, and the lock keeps the existing structure and its comments intact. Inside the lock the order of assignments no longer matters, so the values, the order and the comments stay as they are, only indented one level deeper.

Edge cases. The final return reads _contractConstants after the lock is released. That is fine, because once the field is set nothing in this class clears it again, and the read happens after this thread's own lock has ended. The private setters still mean nothing outside the class can change the values afterwards. The lock object is readonly and private, so no outside code can lock on it and cause a deadlock.

Nothing else in the class needs to change. The field has to keep the name _contractConstants, though, because the test reaches it by reflection under that name. Other code that uses these names probably calls Get and needs no changes, though that is worth a quick look.

The test should recreate the race many times. Two threads meet at a Barrier whose post-phase action resets the static field to null by reflection while both threads are held. Both threads then call Get at the same moment and record whether VarTotalNum came back null. Over 100000 rounds, neither thread should ever see null. The existing test that checks that every string property is non-null and that DataTypeCapabilityResponse matches nameof(CapabilityResponse) should keep passing unchanged.